The colour editor panel gets out of step in several ways. The red and green sliders do not follow the current colour, and their bars are not repainted, while blue, hue, saturation and alpha are. Picking a new harmony schema often falls back to "Free" at once. The hue bar keeps the old gradient after the wheel type changes. The highlight on the selected swatch disappears when the swatches are rebuilt. If slider setup runs more than once, each slider move is applied several times. All controls should stay consistent with the selected colour, schema and wheel.

InvalidateColors updates slider values and bar colours from CurrentColor and SelectedRgbColor. It does this for blue, hue, saturation and alpha, but never for red or green, so those two keep stale positions and gradients. The fix is to give red and green the same value update and UpdateBarColor calls, altering r and g the way blue alters b. The hue bar image is redrawn only while m_updatePaletterSlider is set, which the comment says happens on the first call, probably because the flag is cleared afterwards. When the wheel property swaps to a wheel of a different type, Palette.Wheel changes but the hue image is left as it was. I set m_updatePaletterSlider back to true inside that type-change branch, so the next invalidation redraws the image once.

The schema revert is subtler. After a schema change the setter assigns CurrentColor from Colors[0], then calls InvalidateColors(true, true, true). That pushes new values into the sliders. The hue slider's ValueChanged handler probably treats the move as a user edit and switches the schema to Free, unless m_changing is set. I hold m_changing true around that InvalidateColors call. I save and restore the earlier value instead of forcing it back to false, because an outer hold, such as the one the SelectedColor setter probably keeps, has to outlast this one. I also replace the direct CurrentColor assignment with SelectedColorIndex = 0. That routes through the normal selection path, so the index and the highlighted swatch agree with the colour and do not just set the colour on its own.

The swatch highlight is lost because the block that rebuilds the colour children creates fresh elements with no selection state. After the loop finishes, I reapply it with SelectColorById(m_selectedIndex) when m_selectedIndex is not negative. One edge case needs a look: if the new palette has fewer colours than before, m_selectedIndex could point past the end. I still need to check how SelectColorById handles an index that is out of range.

SetupSliders attaches lambdas to ValueChanged whenever wheel and wheel.Wheel are non-null. It seems to be reachable more than once, and each call stacks another handler, so one drag applies several changes. A one-shot flag is the simplest guard; detaching by reference is awkward with anonymous lambdas. The flag is set at the start of the guarded block, so setup still waits until wheel and wheel.Wheel exist and then runs exactly once.

Tests should check several things. Changing the current colour moves the red and green sliders and recolours their bars. Choosing a non-Free schema leaves that schema in place and selects index 0. Switching to a wheel of another type redraws the hue image. The selected swatch stays highlighted after a rebuild. Calling setup twice still applies one slider move exactly once.